The console command that switches where log output goes misbehaves on bad input. A mistyped value silently resets the current routing instead of leaving it alone. A missing argument reports "wrong enum value" instead of saying no argument was given. Bad input should leave routing unchanged and report the actual problem.

Right now the catch block only records "error no arg given" in result and carries on. Execution then reaches Enum.TryParse(input, out RouteTo), which writes straight into the static field. As the existing comment notes, a failed parse leaves RouteTo at its default, TO_FILE. So any typo quietly changes the routing. A missing argument also falls through to the parse, fails, and has its message replaced with "wrong enum value ". I could guard the parse with a null check, but returning directly from the catch is simpler and keeps each failure on its own path. Parsing into a local LogRouting and assigning RouteTo only on success keeps the state untouched when the value is wrong. I'll update the comment to match.

Alongside this I'm adding a log-topic enum in the same namespace, which other code probably needs to reference. A test should check three cases. A bad value returns "wrong enum value" plus the input and keeps the previous routing. No argument returns "error no arg given". A valid name switches RouteTo.